The cards-area screen tests cover the cards list and a few navigation hops. They do not exercise several flows that users reach from the cards menu, the group home, a study plan day and Learning Goals. Coverage is wanted for five flows. Resetting the deck filter should put each filter back to its start and refresh the matching count. Creating a deck should send the given name and open the new deck. A group's Study Plan resource should open the plan's home. A conference session's moderators should open the authors list. Changing a plan's start date should be sent to the server and shift the displayed dates. Without these tests, regressions in these screens go unnoticed.

The test class already hosts fake server routes in `_routes`, records requests in `_requests` and navigation calls in `_navigation.Calls`, and can open a fragment inside `UniversalFragmentHostActivity` through `Open`. That works for screens that only need the fake services. Most of the flows I want to cover go through the real screen services, though. Those services build their URLs from the app's host setting, so they have to run in a child process started with `BaseUrl` pointing at the test host. I'll add a small `RunInChild` helper that calls `ChildProcess.Run` with `network: true` and that setting. Each scenario becomes an internal static method that signs in, navigates the way the app does, and returns a string summary for the parent test to assert on.

The create-deck flow is the exception. `CreateCardDeckViewModel` takes its params directly, so I can open it in-process. I'll fill the "Deck name" field, tap `proceedButton`, and wait for a navigation call. Then I assert it was a "Put" and that the single POST to cardsets carried the title.

Finding the screen is the fiddly part. A plan's day and the learning-goals steps live as child fragments inside a host fragment, so walking only the activity's fragment manager would miss them. I'll write a `Shown<T>` helper that walks every `FragmentActivity` in `Instrumentation.Current.Activities` and recurses through `ChildFragmentManager`, returning the last match so the most recently pushed screen wins. Every wait is on observable state: the view exists, the view model is loaded, or a text is present. The one exception is the filter reset. Its count request is throttled by 0.3 s, so I give it a fixed one-second delay before checking the last counting request.

For the filter, I set complexity to "1" and read it back. After the reset tap, the value should be the empty defaults, and the last counting POST body should end with `{"Filters":{"complexity":[]}}`. That pins both the reset and the count following it.

The group test routes a resources response with a Study Plan item that carries data Id 4. It taps the parent of the "Study Plan" text and expects `StudyPlanHomeFragment` with title "Curriculum". I expect that title is the plan home's fixed heading rather than the plan's own name, but that needs checking.

The conference day test expects five rows in the recycler, including a moderators row reading "Bo Ek | +1" and the timeslot details with "7.00am" formatting. Tapping the moderators row should open `AuthorsListFragment` listing both moderators. Learning Goals opens through `Push<LearningGoalsViewModel>`, taps "Change start date", and opens the date field's picker. It picks 15 December through `UpdateDate(2026, 11, 15)`, because months are zero-based, and confirms with the positive button. It then saves and waits for the dates line to change. I'll assert both the before and after ranges and that the changestartdate POST ends with the encoded `newStartDate`. That URL-encoded form depends on the current culture formatting, which the expectation assumes is en-US.

The new usings for CardDeck, Groups, LearningGoals and Fragments.Common are needed for these fragment types. No production code changes.